The solution and evaluation code no longer builds against the reworked employee model and the renamed constraint and limit types it depends on. Employee identity, per-task cover patterns, task eligibility, dependent tasks and semi-fixed shifts are now reached through different members. Per-task rule kinds, limit kinds, cover modes and the weighting call on constraints are spelled differently too. I want the evaluation, copying and XML output code brought in line with those models, with identical behaviour: the same penalties, the same minimum/maximum split, the same output and the same fixed-shift handling.

This code builds one evaluation context per employee, keyed by the employee's id. It wires demand rows and shared day-state ledgers to the problem's cover patterns. It filters shift-assignment, shift-dependency and consecutive-task rules per task, and scores penalties incrementally and in full. It also copies state between rosters and writes the roster as XML. Everywhere it reaches into the employee it uses an older surface: GetId() and Key for identity, TaskGroups for the per-task pattern lists, CanPerformTask, TaskLinks.Find for dependent tasks, and DefaultShifts as the fallback when a day has no fixed shift. On the problem side it uses Constraints.PatternGroups, LimitKind.Minimum, rule.Cost(...), ArrayHelper.Add and SequenceMode.Default.

The employee is now a class with plain fields. Id and Name are fields. Cover patterns per task live in TaskPatterns, and eligibility is CanDoTask alongside HasFixedTask. Dependent tasks are in DependentTasks, and the second shift array is SemiFixedShifts. Neighbouring code already uses the new names: IsSatisfied now calls CanDoTask/HasFixedTask, and ObjectiveName switches on LimitKind.Min and Max. So this file fails to compile until it follows suit.

I could add forwarding members on Employee so the old names keep working. I prefer not to. Two names for the same thing tend to drift apart, and the rest of the code has already moved over. A straight rename keeps one vocabulary. It also makes any real difference in meaning stand out instead of being hidden behind an alias.

One spot is more than spelling. The per-task filters compare rule.Kind3, Kind2 and Kind4 against PatternGroup.GroupKind.Task. In the updated code, GroupKind.Shift is the kind whose target is a single task index, with Day used for task groups, as GetOrCreatePattern and IsSatisfied show. The check "if the rule targets one task, skip it unless Target equals this task" has to test for Shift. If it tested the wrong kind, task-specific rules would reach every task, or group rules would be dropped. Identity needs the same care. The consecutive-task evaluator compared entry.Roster.Employee.Key with context.Employee.Key to exclude the current employee's own run. I switch that to Id, which is the unique key in employeesById because Dictionary.Add throws on duplicates. I still need to confirm that Key was effectively the same identity, otherwise the exclusion could change. Tally copying and the cross-roster copies look up contexts with FindEmployee(...Id), which must stay consistent with how the dictionary is keyed.

The remaining changes are mechanical. LimitKind.Min replaces Minimum in every min/max branch, including the minimum-total accounting. ApplyWeight replaces Cost on the three constraint kinds, with the same shortfall and excess arguments. ArrayHelper.Append grows SharedLedgers. In the XML writer, pre- and post-dependent tasks are still written only on a segment's first or last assignment, only when the mode is the normal one (now CoverMode.Normal), and only when the link's cost is positive; the lookup becomes DependentTasks.FindTask. When placing fixed shifts, the fallback reads SemiFixedShifts, and the warning text keeps its wording apart from using Id. I also need to check that every caller of DayState, Results and ArrayHelper compiles with these names.

Tests should pin down behaviour, not names. On a sample problem, the full and incremental penalties should match each other and match the earlier totals. That should hold in particular for a rule targeting a single task next to one targeting a task group, and for a consecutive-task minimum where another employee holds the longest run. The XML output should still carry pre/post dependent tasks only under the stated conditions. A day with only a semi-fixed shift should still get that shift placed. Copying a roster should map tally entries onto the new roster's contexts.